The invoice data classes in the core namespace, including B2BInv and the ITC reversal row classes, store their property values in private fields with meaningless names such as pkd, pke or pmn. When reading or debugging these entities, you cannot tell which field backs which property without tracing each getter, and mistakes are easy to make. Every backing field should have a name that clearly matches its property. Nothing else should change: the public properties, their change notifications, the NotMapped persistence rules and the early return when a value is unchanged must all behave as they do now.

In B2BInv, each public property (ErrorCode, PayLoadGeneratedFlag, InvoiceSourceType, IRN, IrnGenDate, EInvoiceStatus, AutoDraftStatus, AutoDraftedDate, ReconcilationFlag, Flag, ViewMode) reads and writes a private field named pkd through pkn. Every setter compares the incoming value with the field, returns early if they are equal, and otherwise stores the value and calls OnPropertyChanged with the property name as a literal string. Four of these properties carry NotMapped, so they exist only in memory. Further down the file, a class with an _errorcode field also declares a stray int field named pmn. The problem is readability alone: nothing in the names connects pkl to ReconcilationFlag or pmn to anything.

My plan is a mechanical rename. Each field takes the underscore-prefixed camel-case form of its property, so pkd becomes _errorCode, pkl becomes _reconcilationFlag, and so on. IRN becomes _iRN because that is what the simple rule produces, and I apply the same rule in the sibling row classes, DocItcReversalB2bData and DocItcReversalB2bRejData. In those classes the event handler field becomes _propertyChanged. Renaming only fields, and leaving properties alone, keeps the public surface identical, so EF mappings, bindings and callers see no difference. I considered converting the properties to auto-properties, but that would drop the equality check and the notifications, which would change behaviour. I also considered switching the literal strings to nameof in this file, but that is a separate cleanup, so I leave OnPropertyChanged("...") as it is.

The equality checks must keep exactly the same semantics. The == comparisons on string, int, byte and DateTime? here stay ==. In the sibling classes, Nullable.Equals and the ordinal string comparisons stay as they are, with only the operand names replaced. One doc comment mentions the old field name sws next to DefaultValue(0), so it needs to say _differentialPercentage to remain accurate.

The stray pmn field deserves a closer look. I am renaming it to _payLoadGeneratedFlag, but its class already uses the lowercase _errorcode style. If that class is another partial part of B2BInv and not a separate type, the new name would clash with B2BInv's own _payLoadGeneratedFlag and the build would fail. I need to confirm which class encloses it before settling on that name. I also need to check whether anything refers to pmn, or to any old field name, through reflection, string-based lookups, or serializer settings that key on field names. The [NonSerialized] marker on the handler field suggests field-based serialization may be in use somewhere. If so, any stored payload that records field names would stop matching, and that needs checking before the rename goes in.

Apart from that, the rename has to reach every file that declares these partial classes. Other partial parts probably touch the same fields, so I will compile the whole project and search for each old identifier to make sure none remains. Some fields in DocItcReversalB2bData, such as sup, sul and sum, are outside this pass for now. That inconsistency is worth noting so it can be finished later.

Tests should pin down the behaviour that must not move. For each renamed property, setting a new value should update the getter and raise PropertyChanged exactly once with the exact property name. Setting the same value again should raise nothing. The NotMapped properties should still be excluded from the EF model. A round trip through whatever serializer the project uses would confirm that the field renames did not break stored data.